Every add_ and remove_ method on the CControlEvents event provider in VelviDex names its argument param0. Readers, IntelliSense and anyone writing named arguments get no hint that the argument is the event handler delegate being subscribed or unsubscribed. The same is true of the sibling event providers in other namespaces. I want each of these parameters to carry a descriptive name that says it is the handler, and the names should match across providers. Subscription, matching and unadvise behaviour must stay exactly as they are. Only the readability of the public signatures should change.

The provider has eleven event kinds. For each one there is an add_ method and a remove_ method, and all of them take their delegate as param0. The add_ method takes the instance lock with Monitor.Enter(this) and initialises lazily. It creates a fresh sink helper, calls Advise, stores the cookie, puts param0 into the single matching delegate field such as m_KeyDownDelegate, and then records the helper. The remove_ method walks m_aEventSinkHelpers looking for the first helper whose matching delegate field is non-null and Equals param0. It removes that helper, unadvises its cookie, and tears down the connection when the list becomes empty. The name param0 says nothing about that role. The doc comments have to talk around it as "the argument".

There is no bug to fix here, only a naming problem. I am renaming param0 to handler in each signature and at its single use inside the body. In add_ that use is the assignment into the delegate field. In remove_ it is the argument to Equals. Nothing else in these bodies refers to the parameter, so the rename does not reach the lock, the Advise/Unadvise order, the cookie handling or the list maintenance.

I thought about names specific to each event, like keyDownHandler. handler is better for two reasons. The delegate type already carries the event name, and the same rename is being made in the other providers (the IRichEditEvents one, the IActiveReportEvents one, the __CSectionEvents one). A single name everywhere keeps the pattern recognisable. I also considered converting these pairs into real C# event declarations with add/remove accessors, which would give the implicit value parameter. That would change the shape of the public API and probably how these methods satisfy their event interface, which is far more than a readability fix calls for.

The edge cases are about the compiler and callers. Parameter names are not part of the CLR method signature. Existing compiled callers and any interface implementation keep binding regardless of whether the interface itself uses param0. The exception is C# source that passes the argument by name as param0:, which would stop compiling. I still need to search the project for that, though it seems unlikely for methods like these. Inside each body, handler must not collide with a local. The only locals are sinkHelper, dw, helper, index and the like, so it doesn't. I also need to catch every reference, including the remove_ methods whose loop bodies are only partly covered by the hunks. Missing one would be a compile error, not a silent change.

The other providers change alongside this one in the same mechanical way. One doc comment in the IActiveReportEvents provider mentions param0 by name, so it has to be reworded to say handler. For this provider I will reread the existing comments on add_EndFadeFx and remove_EndFadeFx. They describe the argument generically, so they can probably stay as they are.

Testing should confirm that behaviour is unchanged. For one event kind, subscribe a handler and confirm a helper is advised and recorded. Remove using a new delegate for the same method and target, and confirm the first match is unadvised. Subscribe twice and confirm it takes two removes. Confirm that removing a never-added handler leaves the list untouched. A reflection check that every add_/remove_ parameter is now called handler would lock in the consistency across all the providers.